When I pick the Iplanet source (the eighteenth source type) and browse for an output folder, the dated output location comes out as a file instead of a folder. The database folder cannot be made inside it, so conversion cannot start. The output should be a dated folder holding an Iplanet_Database folder.

In the output-folder browse handler, the branch for index1 == 17 takes the computed path, which the new test expects to be an mbox_-prefixed dated name under the chosen folder. It then calls System.IO.File.Create on that path. That leaves a zero-byte file with an open handle rather than a directory. The next step appends \Iplanet_Database and calls Directory.CreateDirectory, and that cannot work under a file. So the DestinationTextBox ends up pointing nowhere usable. The fix is to call Directory.CreateDirectory on the dated path as well. It is idempotent, so creating the parent explicitly stays harmless even though the nested call would make it anyway.

The test should drive the wizard the way a user does. It shows page 2, sets sourceCombo to index 17, points folderBrowserDialog at a temp directory, answers OK and presses BrowseOutputFolder. It then asserts that the destination text starts with the chosen path plus \mbox_, ends with \Iplanet_Database, and exists as a directory.